A test that checks a friend request arrives as mail assumes the first mail item comes from Bob. A new player now also gets the day's gift by system mail, and it may come first, so the test fails depending on mail order. The test should pass whenever a mail from Bob is in the list.

The test taps "MailListPage" and waits until "MailPageItem0" exists. It then asserts that the Name label of that first item is "Bob". That only holds if the request is the first mail. A new guest now receives the day's gift as system mail, and the lobby shows that daily reward before anything else. Whether the gift sorts before or after Bob's request is not something the test should depend on. Pinning the order would couple the test to the mail sorting, which has nothing to do with friend requests.

So I loop over "MailPageItem" + i while that object exists, and check whether any item's Name is "Bob". Then I assert on that with a clear message. The existing wait for item 0 still guarantees at least one item before the loop runs. The test still fails if Bob's mail never shows up.